Every read of the StageClearScript property searches the whole scene for the stage clear script. Callers read it often, so the repeated full-scene search costs time for nothing. Callers should get the same object a fresh search would return, without searching again on every read.

Right now the StageClearScript getter calls UnityEngine.Object.FindObjectOfType<StageClearScript>() on every access. That walks the loaded objects each time, which is wasteful when the answer rarely changes during a stage. I'll keep the last result in a private field and reuse it. The catch is keeping the result the same as a search. FindObjectOfType skips inactive objects by default, and a destroyed Unity object compares equal to null without being a real C# null. So I search again when Util.IsNull says the cached reference is gone, or when its gameObject is not activeInHierarchy. I'm assuming Util.IsNull handles Unity's overloaded null, which still needs a check.

I'm not caching only once, and I'm not having the script register itself. Both would miss scene reloads or scripts that are turned off and on again. The check above covers those cases.

One edge case stays open. If a second active StageClearScript appears, the cached one wins, even though a search might return the other. That seems acceptable. A test should cover three cases. Repeated reads return the same instance. After the object is destroyed, or its gameObject is deactivated, the getter finds the replacement. With no active script present, it returns null.